The sales-return print test has its own print-preview helper in this test class. It counts PrintPage events on a named PrintDocument. The stock tests already expose a shared preview helper that returns the rendered preview pages. The two copies do the same job in different ways. Drop the local one and have the sales-return test use the shared helper, so there is a single way to exercise print previews. Tidy the page-count assertions to match.

Right now the local `Preview(Form, string document, string handler)` hooks `PrintPage` on the PrintDocument found by name (here "MyDocument"). It queues a dialog handler that refreshes the `PrintPreviewControl` and closes the dialog, calls the button handler, and returns a count of pages. Elsewhere in this file the invoice test already calls `StockTests.Preview(form, "button3_Click")`, which returns a `PreviewPageInfo[]`. So the project has two helpers for the same preview flow, and one of them depends on knowing the document field's name. I'm removing the local helper and switching the sales-return test to `StockTests.Preview(form, "button1_Click")`. I'm not extending the counting helper, because the shared one gives real page images, which other tests already inspect for ink. It also doesn't need the document name, so it holds up if that field gets renamed.

The assertion moves from `Assert.Equal(1, …)` to `Assert.Single(…)` on the returned array. The invoice test's `Assert.Equal(1, pages.Length)` becomes `Assert.Single(pages)` too, for consistency and a clearer failure message. I should confirm that `StockTests.Preview` is reachable from here (probably internal static) and that it closes the modal dialog itself. The test still has to pin down that exactly one page is produced and that `Ui.Messages` stays empty afterwards.